In the mod tools window, running a listed program whose file has since been deleted does not give the user a plain message. It should show a dialog saying that the program (named without its .exe extension) could not be found, or is not a valid executable program.

In ModTools, Button8 runs the program selected in ListPrograms. It probably starts the stored path without checking that the file still exists. A program can be added while its file is present and be deleted afterwards, so the start call fails and the user sees no useful message. I want the run handler to handle this and show one dialog. The text names the program by its file name without the extension, in double quotes, and says it "could not be found, or it is not a valid executable program." Using one message for both the missing-file case and the start-failure case is simpler than telling them apart, and I think it is still honest enough for the user.

For the test, I copy hmt to uvh-gone.exe, add it with Add, delete the file, select the item and click Button8. I then assert that dialogs.Shown holds exactly that one message. That pins down the quoting, the name with no extension, and that no other dialog is shown. The Dialogs helper is given the path and "OK", which probably sets up the expected reply. I still need to check how the run-with-several-selected path behaves when it meets a missing file.